Each marking datalayer on corrugation parts registers its object-version and revision triggers with the revision subtype for a generic struct-part join. Changes made to markings are therefore recorded without saying they are marking changes. The triggers should tag these changes with the marking subtype, the same way the other marking, finish and toolpath datalayers will identify themselves. That way revision history shows which kind of child data changed on the parent part.

In the constructor, the corrugation-part marking datalayer builds two triggers. The first is dbo.GEN_spObjectVersionAddOrUpdateTrg and the second is dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Modified and Deleted rows and both key on CorrugationPartGUID, so a marking change is recorded against its owning corrugated part. That part is correct. The problem is the last argument, GEN_RevisionSubType.StructurePartDatabasedWithGenericJoin. It is a catch-all value, and it is also what other child tables probably pass, so the revision rows cannot tell a marking edit apart from other child edits. The sibling datalayers are being moved to consistent subtypes: Marking for curved-plate markings, Finish for the finish joins, Toolpath for the toolpaths. This one should use Marking too.

The smallest correct fix is to change only the subtype argument on both triggers. The trigger names, row states, key column, array size and array order all stay as they are. The comment about array order still holds, because nothing moves. I keep both triggers on the same subtype so that the version row and the revision row stay consistent. I need to confirm that GEN_RevisionSubType.Marking exists in the enum and that the stored procedures accept its value. A test should build this datalayer and assert that both entries in mDatalayerTriggers carry Marking with CorrugationPartGUID and still come in the same order.